The leaderboard screen code repeats the rank and run board IDs as string literals, even though the shared ID constants that the posting code uses already hold the same values. Today, anyone who changes either constant must remember to edit the matching literal by hand, or the screen will read a different board than the one scores are written to. The same method is also hard to follow because of unclear local names and some dead declarations. The loading code should read its board IDs from the shared constants, be readable, and behave exactly as it does now.

GetLBData picks a board ID from two literals. It uses "LEADERBOARD_BEST_RANK_ID" by default and "LEADERBOARD_BEST_RUN_ID" when type is 1. It then fires two independent LoadScores calls. The first is player-centred, fetches 1 entry and feeds yourDataParse. The second fetches the top 5 and feeds dataParse with a 15-slot array. A comment next to the literals says they carry the same values as GPGSIds.leaderboard_best_rank and leaderboard_best_run. The GPGSIds summary warns that changing a constant means changing the literal in GetLBData too. That warning is the whole problem: two copies of one fact, kept in step only by people remembering.

The fix is to read GPGSIds.leaderboard_best_rank and GPGSIds.leaderboard_best_run directly. I could keep the literals and make the comments stronger, but that keeps the duplication the comments are warning about. Since the posting side already uses the constants, this makes reads and writes go through one source. Because the comment says the values are equal, the IDs sent to LoadScores do not change, and neither does anything the player sees. With the literals gone, the explanatory comment above them and the cross-reference sentence in the GPGSIds summary stop being true. I will trim the summary so it only says that UINoDestroy posts to these boards and GetLBData loads them.

While I'm in this method I will tidy a few things. parser is already typed as LeaderboardRankParsing, so calling GetComponent<LeaderboardRankParsing>() on it only to call clearTheBoard is redundant, and I will call clearTheBoard on parser directly. The local region1 holds a LeaderboardCollection, not a region, so I will call it collection. The two clone2Rank arrays hold the strings handed to the parser, so I will call them rankTexts. In postTopRating, score11, score12 and score13 mirror DataControl.control.score1, score2 and score3, so I will name them to match. The rating maths, Mathf.RoundToInt of the sum divided by 3, stays as it is. So does the check on score3 being above 0.

There are five private static Action<bool> fields, pr through pv, and they look unused. Because they are private to this class, I only need to confirm that nothing else in the class reads or assigns them before dropping them. Once they are gone, Action is probably the only reason for using System. Before removing that directive I still need to check the rest of the file for other System types, such as exceptions, Math or a bare String, so the build does not break.

Edge cases stay as they are. The two LoadScores callbacks can still arrive in either order, and renaming does not touch that. The player-centred callback still passes three empty strings unless the rank is greater than 5. Its check reads data.Valid before the null test, and I am not changing that logic here. In the top-five callback, mones still indexes the 15-slot array three entries per score, and slots left null are still blanked by dataParse.

A test should check that GetLBData asks PlayGamesPlatform for GPGSIds.leaderboard_best_run when type is 1 and for GPGSIds.leaderboard_best_rank otherwise. It should also check that these IDs match the ones postTopRating and the run-posting path submit to. A second check should show that the title, the close button's visibility and the arrays passed to yourDataParse and dataParse are the same as before for a given set of scores.